The boolean the helper object carries about the declaration parameter goes by different names in different places, which makes it hard to tell they are the same setting. I want one consistent member name across the view models, with no change in behaviour.

Right now this method builds the helper's Label by zero-padding the max stored number to eight characters. It then sets helper.ParameterFlag to false and, if the dataset has a table with at least one row, tries bool.TryParse on the column named by resource 16134. Elsewhere the same kind of flag is read as owner.FillDeclaredNames. I am moving everything onto a single name, IsValid, and updating every reader and writer together, including the declared-names check in the other view model.

The value is passed as an out argument, so IsValid has to stay a plain field; a property would not compile here. Behaviour must stay the same: the flag defaults to false and stays false when there is no table, no rows, or text that does not parse as a boolean. The nearby comment that still says FillDeclaredNames needs updating. A test should cover those three false cases and a "true" row.